The music and sound-effect volumes a player saves in Settings only take effect once the Settings screen is opened again. After a login, the game should use the player's saved volumes from the start. A volume the player never saved should keep its current level.

Today AudioManager sets its starting volumes in its setup code. In one branch it applies QuickGameMusicVolumeLinear. The saved values live in the player's "UserSettings" user data, which Profile.GetSettingsAsync returns. They are probably read and applied only when the Settings scene opens, so a fresh login plays at the default levels. The fix is to apply them at login. I subscribe to GameManager.Instance.Auth.LoggedIn and then fetch the settings and push them through SetSfxVolumeLinear and SetMusicVolumeLinear. I don't copy this into each scene, and I don't wait for Settings.

The settings arrive as JsonElement values. So I apply a key only if it exists and its ValueKind is Number. A missing or malformed entry leaves the current level alone, which also covers accounts that never saved any settings. Because every login triggers the handler, a second account logging in gets its own values. A test should save volumes, log in again, and check that the bus levels match the saved ones without Settings being opened. It should also check that an account with no saved settings keeps the existing level.